Two spots in the power manager code are hard to read. In the power-gain path, a lambda names its parameter "x" and the result is a bare "count". In the ActivePowerPair constructor, the parameters share names with the fields they fill, so it reads as if a field is assigned from itself. The names should say what they hold, and behaviour must not change.

When a power is gained, the code moves the selector to that power's pair. It then counts the entries in ActivePowerPairsList where either aAction or bAction is available, and shows the TwoPowers prompt when that count is over one. The value is really the number of pairs that own at least one power, and "count" with an "x" lambda parameter hides that. I'll rename it to say that directly and drop the explicit ActivePowerPair type on the lambda, since the compiler infers it. The comparison and the prompt call stay as they are.

In the ActivePowerPair constructor, the parameters aAction and bAction are ActivePowerNames values, while the fields with the same names hold ActivePower objects. That works only because "this." picks out the field. Renaming the parameters to aName and bName makes the field-versus-parameter split plain. The rename also has to be made in both ActivePower constructor calls. Callers pass these arguments by position, so they probably need no edit, but any call that uses named arguments still needs a check. Nothing about behaviour changes, so the existing behaviour is what a test should confirm.